On the journal entry screen, when a line's main or matching account is one of the consumption-tax accounts (provisional tax paid or provisional tax received), its tax amount is supposed to be recalculated. Today the screen checks for the wrong kinds of account, so those recalculations probably do not fire on the tax accounts. The debit/credit tax calculation commands also name debit/credit values that do not line up with how the rest of the journal code names them. Tax amounts should be recalculated for the real tax accounts, and every tax command should keep working on the right side.

The entry-update path looks up the main account with GetKmk(entry.MainElements.KmkId) and the matching account with GetKmk(entry.MatchElements.KmkId, false). It calls RecalcMainTaxMoney or RecalcMatchTaxMoney only when the account's SpecialMode is Vatexmt or Vatinc. Those names read as tax-exempt and tax-included categories, not as the accounts that hold the tax itself. The masters helper elsewhere finds the provisional-paid and provisional-received tax accounts, m_KaribaraiKmk and m_KariukeKmk, by SpecialMode. Those lookups are moving to TaxPaid and TaxReceived, so those two members are the ones that mark a tax account. Recalculation should trigger on exactly those.

I could add TaxPaid and TaxReceived next to the existing check. I won't. Vatexmt and Vatinc do not describe an account whose balance is the tax. Keeping them would keep recalculating on accounts the helper never treats as tax accounts. The condition should match the same two modes the masters use, for both the main and the matching side. The matching lookup passes false as its second argument, which I leave as is. Both sides keep their null checks, so an unknown account still skips recalculation.

The command handler maps six tax commands to OnCommandTaxCalc. CommandTaxDrNo, CommandTaxDrIn and CommandTaxDrOut go to the debit side, and the three Cr commands go to the credit side. Each passes NotTaxable, TaxIncluded or TaxOut. Today they pass DrCrMode.Debit and DrCrMode.Credit. The other journal screens and the allocation paste code are all moving to DrCrMode.Dr and DrCrMode.Cr, so this file should use the same names. Each command must stay on its own side with the same TaxCalcMode; only the debit/credit value's name changes. I still need to check that DrCrMode really defines Dr and Cr, and that no screen is left using Debit or Credit. Those names probably won't resolve once the others are updated.

A test should update an entry whose main account is the tax-paid account and check that RecalcMainTaxMoney runs. It should do the same for a tax-received account on the matching side. It should also check that an account with some other special mode does not trigger recalculation. For the commands, it should check that each of the six passes the expected side and TaxCalcMode to OnCommandTaxCalc, so a debit command can never end up on the credit side.